After login, this page hands the whole user-info JSON object to AccountController.RefreshDataAsync and compares its result against AuthenticationResult values. The account refresh should now be driven by just the user's subject identifier, with login success judged by the shared authentication result enum that the account controller reports. Without this, the page and the controller disagree on inputs and result codes, so successful logins may not reach the main page.

Today InitializeAppAsync starts with result set to AuthenticationResult.UserNotAuthenticated, saves the tokens to GlobalSettings when an access token exists, fetches a JObject from identityService.GetUserInfoAsync and passes that object straight to AccountController.RefreshDataAsync. The login handler then checks the returned int against AuthenticationResult.Success. The account controller is moving to take only the subject identifier and to report its outcome as AuthenticateResultEnum, so the page has to follow. If I keep the old enum, the int comparison would quietly test against unrelated values, so I'm switching the default to AuthenticateResultEnum.FailedAuthentication, the success check to AuthenticateResultEnum.Authenticated, and updating the doc comment and the inline comment that name the default.

I pull the "sub" claim here with a null-conditional index and a string cast, so a null info object gives a null id instead of an exception here. What RefreshDataAsync does with a null or missing sub needs a look on the controller side; ideally it returns FailedAuthentication. I'm not moving the claim lookup into the controller, because the point is for the controller to stop depending on the JSON shape. A test should check that a valid sub leads to Authenticated and the main page, and that a missing access token leaves FailedAuthentication.